When a save fails, the error dialog offers Abort, Ignore and Retry, but the buttons behave wrongly. Retry reports success without saving again, and Abort silently loops back into another save attempt. Retry should try the save again, and Abort should give up like Ignore.

In SaveData, a failed save shows Msg.Show with MsgButtons.AbortIgnoreRetry and MsgResult.Ignore as the default. The switch on the result is mismatched. MsgResult.Retry returns true, so the caller treats an unsaved record as saved. The default branch, which catches Abort, does continue and re-enters the while (true) loop, so the save is attempted again. The comment above the loop even describes this inverted behaviour. The fix is to move continue onto Retry and make the default branch return false. Ignore already returns false. Abort and any other unexpected result then end without saving, and that is the safe reading of a cancelled save. I also rewrite the comment so it says only Retry repeats the loop.

Only Retry can now repeat the loop, and it does so by the user's choice. Tests should check three things under a forced save exception: Retry runs the save again, Ignore returns false, and Abort returns false without a second attempt.